The lens pipeline's tuning thresholds are hardcoded as bare numbers. Examples are the minimum OCR box height of 8 px and the minimum normalized text length of 3 in FullScreenLensService, and the same pattern appears in the overlap and layout code. Each value should be defined once and read by both the discard check and the matching debug log rule name, so they cannot drift apart and can be tuned in one place.

In the group filtering loop of FullScreenLensService, a group is dropped when boxH is below 8 or when the whitespace-collapsed norm has fewer than 3 characters. When OcrDiscardDebugLogging is enabled, each rejection logs a rule name built from a literal: boxHeight_lt_ formats 8d with F0, and textLength_lt_ interpolates 3. The comment above the checks says both thresholds also appear in the log rule names. The check and the log are separate literals, though, so changing one without the other would make the log name a threshold that isn't the one being applied.

I'll add two named constants on the partial class, LensMinBoxHeight and LensMinTextLength. Each comparison and its log interpolation will use the same constant. The box-height rule keeps the F0 format, so it still prints "8" if the constant is a double. LensMinTextLength should probably be an int, to match norm.Length and to print without formatting. The behaviour stays the same: strict less-than, with the same values. The overlap check (the 0.5 IoU and 0.6 containment cutoffs) and the overlay layout factors are getting the same treatment at the same time. I still need to check where the constants are declared so the names don't collide across the partial class files. A test should confirm that a 7.9 px box and a 2-character text are discarded, that 8 px and 3 characters pass, and that the debug rule strings read boxHeight_lt_8 and textLength_lt_3.